Setting a field from parsed JSON fails when the field is an array. A JSON list arrives as a list object, and assigning it straight to an array-typed field such as ek_user_lesson[] throws or is unusable. Array fields should be filled from JSON lists with correctly typed elements.

The field setter converts by the field's declared type. It has branches for the numeric types and bool, and anything else falls through to field.SetValue with the raw value. A parsed JSON list is a generic list, not the field's array type, so that assignment cannot succeed for an array field. The home work now keeps arrays on model-like objects, so this gap matters.

I'll add one branch before the fallthrough. It applies when t.IsArray and the value implements IList. It creates an array of t.GetElementType() with the list's length, converts each element with Convert.ChangeType under InvariantCulture, and assigns the array. That handles numbers parsed as double going into int or float arrays, and strings. ChangeType cannot build nested objects, so lists of dictionaries into arrays of model classes would still fail and probably need a look. Null elements would also throw for value types. A test should set an int[] and a string[] field from JSON lists and check the element types and the values.